The click handler in Interactable that opens the action menu is hard to read. It uses cryptic names like ams and am, and it looks up the ActionMenu component a second time on an object that already is one. Clean this up so the code reads clearly, with no change in behaviour, as part of a wider readability tidy-up.

In the branch that opens the action menu, the code finds the object tagged "ActionMenu" and stores it in ams. It fetches its ActionMenu into am and calls Show. It then does am.GetComponent<ActionMenu>() again just to set target, which resolves to the same component. Finally it sets the ParentToGameObject parent to this gameObject. The redundant lookup and the two-letter names make a reader stop and check whether two different components are meant. I rename the variables to actionMenuObject and actionMenu and assign target directly on actionMenu.

I am keeping everything else as it is on purpose. That covers the tag lookup, the order of Show and then the assignments, and reaching ParentToGameObject through actionMenu.GetComponent. A null check on a missing tagged object would change behaviour and does not belong in a rename. Other files get the same kind of renaming and trimming alongside this. No new test is needed. Clicking an Interactable should still show the menu with its target and parent set.